The Direction enum carries about twenty alias names on top of its nine real values. The aliases are None-variants like Null, NULL, none and Random, Up/Down-style names, and lowercase and capitalized compass names. Code across the game mixes them freely: a turret is built facing "north", the player starts "Down", a trap is fired with "Null". That makes direction logic hard to read and search, and it invites mistakes. I want one spelling per direction everywhere: None, Top, TopRight, Right, BottomRight, Bottom, BottomLeft, Left, TopLeft. The enum should define only those, and game code and tests should use them consistently.

Today the enum defines the nine directions once and then adds aliases that point at the same values. Null, NULL, none and Random all equal None. Up, north and North all equal Top, and so on. Because they share values, behaviour is identical whichever name a caller picks. In this file the core's constructor builds eight E_CoreTurret instances using the compass names north through northwest. Later, the code that sets Direction checks against Direction.none before rotating the pawn from DirectionRadians[(int)dir]. Elsewhere the player uses Down, Up, UpRight and Null, and another enemy uses north, west, south, east and none.

The problem is purely about naming. There is no functional bug, but the alias soup hides intent. One example is that "Random" is just None, which is misleading. I could keep the aliases and only standardise call sites. But then nothing stops the old names from creeping back, so I'm removing them from the enum. The compiler then reports every leftover use. That is exactly the sweep I want, and the project simply won't build until each one is converted.

In this file the mapping is mechanical. north becomes Top, northeast becomes TopRight, east becomes Right, southeast becomes BottomRight, south becomes Bottom, southwest becomes BottomLeft, west becomes Left, northwest becomes TopLeft, and none becomes None. The turret positions and the missile flags stay as they are. The eight turrets still get the same underlying integer values, so indexing DirectionRadians gives the same rotations. Switch statements elsewhere that used alias case labels keep the same cases, just renamed. I'm also checking that no switch ends up with duplicate labels. The aliases used to be able to collide if two names for one value appeared in the same switch, and now they can't. One thing still needs a look: whether any data files or strings are parsed into Direction by name. Enum.Parse on "north" or "Null" would start failing once the aliases are gone, and the old comment mentions names "the game's files use".

Tests need the same renames, such as Direction.Up becoming Direction.Top in the projectile test. The existing gameplay tests should pass unchanged, since the values are the same. If any level or config loading parses direction names, a test should load such data and confirm the directions resolve correctly after the cleanup.